The segment tests in MyCalculate (crossing, touching, containment and overlap of two lines) decide their results with two tolerances: a small one for segment parameters and the parallel check, and a distance one in drawing units for "same point" and "on the line". These values are defined in MyMath, away from the geometry that depends on them, and other code such as Calculation2D's point-in-boundary test reads them from there too. I want the tolerances owned by the geometry class that uses them, with today's values and results unchanged, so that every caller clearly shares one definition.

Today every decision in the segment routines reads MyMath.ParamEps or MyMath.PosTol. JdgLineIntSec requires both parameters t and s to be strictly inside the open interval shrunk by ParamEps, so meeting at an endpoint does not count. JdgLineIntSec2 widens the closed interval by the same epsilon, so endpoint contact does count. Params treats the lines as parallel when the absolute cross product is at most ParamEps times the product of the two segment lengths. Span rejects a first segment no longer than PosTol, and rejects the second segment when either of its ends lies more than PosTol from the first. After that, JdgLineIncruding accepts if the projected span reaches the first segment within PosTol on either side, and JdgLineHolizon needs the overlap to be strictly greater than PosTol.

My concern is not that any of these checks is wrong. It is where the numbers live. The tolerances describe geometry: what counts as one point, what counts as on a line, and when two directions count as the same. They belong next to the code that applies them. Keeping them in MyMath means anyone reading MyCalculate has to go elsewhere to learn what "touching" means. It also means MyMath could drift away from the code that relies on it. Calculation2D's boundary test uses the same distance tolerance for "on the edge", and it should read the same definition as the segment tests.

So I am declaring both constants at the top of MyCalculate, each with a short comment. ParamEps is 0.000000001 and PosTol is 0.1. Before I settle on those literals I still need to check that they match what MyMath holds, because the point is to move the definition without shifting any result. I am making them Friend Const rather than Public. Calculation2D lives in the same project and can reach them as MyCalculate.PosTol without widening the public surface. A Const is implicitly shared, so referencing it through the class name works even though MyCalculate is an ordinary instance class. Inside MyCalculate, every use becomes the bare name.

I considered a different route: keep MyMath as the home and just add a comment. That leaves the split ownership in place. Duplicating the values in both places is worse, because two definitions can drift apart silently. Once Calculation2D points at MyCalculate, I need to search the project for any remaining readers of MyMath.ParamEps and MyMath.PosTol. After that I can decide whether MyMath should still define them at all. Other callers probably exist, so that search comes before anything in MyMath is removed.

The comparisons themselves stay exactly as they are. The strict versus inclusive bounds in the two intersection tests, the "at most" parallel threshold in Params, and the "at most" length rejection in Span all carry their current meaning, because only the qualifier on the name changes. Degenerate input keeps its current handling too: a zero-length second segment makes the cross product zero, so Params reports it as parallel.

A test should fix behaviour at the boundaries so any accidental change of value shows up. Two segments meeting exactly at an endpoint should fail JdgLineIntSec and pass JdgLineIntSec2. Two collinear segments overlapping by exactly 0.1 should fail JdgLineHolizon, and by a little more should pass. A second segment whose end sits just beyond 0.1 from the first should fail JdgLineIncruding. A first segment of length 0.1 or less should make both Span-based tests return False. A point within 0.1 of a boundary edge should still be reported as outside by the Calculation2D check.